The shooting code in this garage gun script is hard to read. The loops in TurnOffMuzzleFlashes, the barrel spin-up and the per-muzzle firing loop use opaque counter names, carry extra copies of the loop index, and hold needless temporaries. When reading the firing logic it is hard to tell which value is the muzzle being fired, which is a count and which is a random roll. I want this code to read plainly, with meaningful names and no redundant variables, while keeping exactly the same runtime behaviour for flashes, tracers, shells, projectiles and barrel rotation.

TurnOffMuzzleFlashes runs three separate while loops. They switch off every MuzzleFlash_Left and MuzzleFlash_Right object and disable every BulletLine renderer. Each loop declares a counter starting at 0, stores the array length, and loops while that length is greater than the counter. It also keeps a second variable that copies the counter on every pass and is used only to index the array. The barrel spin-up loop in the update path follows the same pattern and rotates each entry of Barrels by the same angle. The firing loop starts its counter at currentBullet, stops before currentLength, and copies the counter into a separate variable that drives every bulletPosition and BulletLine lookup.

None of this is wrong, but it reads badly. Names like iteratorForHi0 and repeatVariable0 carry no meaning, and it is unclear why they were chosen. Each loop has two variables holding the same number, so a reader has to check that they never differ. In the muzzle-flash branch, the chosen flash is pulled into a local called obj just to call SetActive, and is then indexed again from the array on the next lines. The random angle is called select although it is a roll about z.

For the three simple loops I'll drop the copy and index directly with one counter per loop: leftIndex and leftCount, rightIndex and rightCount, lineIndex and lineCount, barrelIndex and barrelCount. I'm keeping the while form with the length captured before the loop rather than moving to for or foreach. That keeps the bounds and the order of evaluation exactly as they are and keeps the change easy to check by eye. In the firing loop I'll name the counter index and the per-pass value muzzle. I'll keep muzzle as its own variable declared before the loop, because the body refers to it many times and muzzle==0 reads as intent. Collapsing it into index would also work, but the name adds clarity there. In both flash branches I'll call SetActive on the array element directly and rename select to roll. The flash and roll names match the existing comment about a random roll.

Behaviour has to stay identical, so the edge cases are the ones the current code already has. Empty arrays still skip their loops, because 0 is not less than 0. The firing loop still starts at currentBullet, so only the first muzzle fired in a shot can equal 0 and get the left flash. distance is still declared once outside the loop, so on a raycast miss it keeps the previous muzzle's value, as the comment says. BulletLine is still indexed by the muzzle number, so it still needs as many entries as bulletPosition. The order of the Random.Range calls is unchanged: the flash index first, then the roll. Any seeded randomness therefore gives the same results.

The new names are all locals, so nothing outside this method body should depend on them. Only this one file changes. I should still check that no name collides with a field of the class, for example index or roll, since a local would shadow it inside these methods. Public fields and method signatures stay untouched, so Unity serialized data and SendMessage targets are unaffected.

A test should pin down the behaviour. After TurnOffMuzzleFlashes, every left and right flash object is inactive and every BulletLine is disabled. After one barrel spin-up step, every barrel has rotated by the same angle. In a firing pass from a given currentBullet to currentLength, each muzzle's tracer runs from its bulletPosition along the aim direction for the expected distance. Muzzle 0 enables exactly one left flash, and other muzzles enable right flashes, each with a z roll in the range Random.Range(0, 360) gives.